The management board module (GestaoQuadroModulo) refers to the board row and column kinds by names that the two enums it reads do not define. That module reads the rows with names such as TotalEventos, SQLFaturamento and SQLPercPassantesPassagens, and the two boards as the monthly and special-campaign boards. None of these names exist, so the module cannot be built against the enums. The enums should accept every name the module uses. Each name must mean exactly the row or column it stands for, and no existing numeric value or existing name may change.

Today the row enum lists one member per board row. Each name carries an SQL prefix and a three-digit number, such as SQLTotalEventos001, SQLPassantes017 and SQLPercPassantesPassagens020. A few readable aliases already sit at the end: ITENS_SOLICITADOS, ATENDIDOS and NAO_ATENDIDOS point at SQLItensSolicitados046, SQLAtendidos047 and SQLNaoAtendidos045. The column enum works the same way, with MENSAL pointing at Geral and TOTAL at Campanha. GestaoQuadroModulo uses a different set of names. Some drop the number, some drop the SQL prefix, and some use a shorter wording, such as SQLPercTentalVenSobreTodasTent. None of them resolve, and that is what breaks the module.

I could rewrite every reference in GestaoQuadroModulo to the numbered names. But the enum already handles other callers' vocabulary with aliases, and the module has many references. Adding aliases keeps the module untouched, adds no new values, and cannot shift any number that is stored or compared somewhere else. So I declare each module name as a member equal to its numbered counterpart. I also declare QuadroMapeamentoMensal as Geral and QuadroMapeamentoCampanhaEspecial as Campanha, which sit beside MENSAL and TOTAL.

The real risk is the pairing itself, since the compiler will accept a wrong target without complaint. Several pairs need care because the names differ in more than the suffix. SQLContatosSemSucesso and SQLContatosComSucesso go to the Ativo rows 006 and 007. The receptive names go to SQLReceptivoTotal010 through SQLReceptivoAgendado013. SQLPercTentalVenSobreTodasTent goes to the "com sucesso" percentage 030, and SQLPercTentalAtendConxObSobreTodasTent goes to the "sem sucesso" percentage 031. SQLPercCliAgendadosSobreEventosAproc goes to 033. I pair these by title and by how the module uses each value. Where a pairing is not obvious from the wording, I should check the module's query for that row. One name, SQLExclusãoDeAgendamento, has a non-ASCII letter. C# allows that, so I keep it as the module spells it rather than rename the caller.

Because these are duplicate values, a few behaviours need a look. Enum.ToString and Enum.GetName on a shared value return one of the names, and which one is not guaranteed. Any code that shows or stores row names as text could change output, so I still need to check whether something does that. Enum.GetValues will return the shared values more than once, so a loop that builds the board from the enum would produce repeated rows. A switch with case labels for both an alias and its target would no longer compile. I should search for loops over the enum and for switches on it.

The other changes to the project, a new Origem enum and the closing-order code moving its state into a DadosFechamentoOS object, look like part of the same effort to get the project building. They are separate from these aliases, and I leave them alone here.

A test should check every alias against its intended target. This can be a table of pairs that asserts the integer values are equal, paying special attention to the Ativo, Receptivo and percentage rows listed above. It should also assert that QuadroMapeamentoMensal equals MENSAL and Geral, and that QuadroMapeamentoCampanhaEspecial equals TOTAL and Campanha. A further check should confirm that the count of distinct values in each enum has not changed, which shows that no new row or column appears.